The delayed save-system wrappers for listing savegames, writing and deleting can leave callers waiting forever. Inside the delayed callbacks, if the underlying base call throws synchronously, the returned promise is never resolved. In the delayed write path, a failed write also resolves the caller's promise with the value instead of the error, so the failure is lost. The wanted behaviour is that every such failure, synchronous or asynchronous, reaches the caller's promise as an error. The temporary write copy must still be disposed either way.

Today GetAvailableSavegames and Delete each create a Promise and schedule a Delay whose lambda calls the base method and forwards the result with ForwardTo. If base.GetAvailableSavegames() or base.Delete(...) throws before it returns a promise, the exception escapes inside the delayed callback. Nothing ever calls Set on the outer promise, so whoever awaits it hangs. The delayed Write branch has the same gap. Its OnError handler also calls promise.Set(action.Value), which passes the result value rather than action.Error. So an asynchronous write failure probably looks like a success, or like an empty one, to the caller.

I could wrap the whole lambda in a single try/catch. The trouble is that the catch would then also cover ForwardTo and the Then/OnError wiring, and it could set the promise twice if a continuation throws. So I only guard the base call: I capture the returned promise in a local inside try, and in catch I call promise.Set(e) and return. Chaining happens after the try, so it stays as it is now. For Write, the catch must also dispose the copy, because neither continuation will run to do it. In OnError I switch to action.Error so the real failure reaches the caller. The non-delayed branch of Write, above this code, still needs a look to see whether it has the same problems.

Tests should make each base method throw synchronously and check that the returned promise rejects with that same exception once the delay has passed. For Write, they should also check that the copy is disposed. Another test should make the base write fail asynchronously and confirm that the caller gets the error, not the value.